When the serial port name is rejected, opening it throws instead of reporting an error. When ReadLine reopens a closed port and that fails, it still reads from the closed port. Both failures should come back as the normal error result.

Today Open checks that Port is not empty, then assigns serialPort.PortName and stores ComPort before entering the try block. If the port object rejects the name, for example because it is malformed or the port is already open, the exception escapes Open. It never reaches the catch that probably sets IsError and ErrorMessage. ReadLine, when the port is closed, calls Open(ComPort) and goes straight into its read try block whether or not the reopen worked. The caller then gets a failure from reading a closed port rather than Open's own error.

I'm moving the PortName and ComPort assignments inside the existing try so Open's usual error path covers them. A side effect is that ComPort only changes once the name is accepted. In ReadLine, right after Open, I'll check IsError and return Response, which probably carries Open's error. Tests should cover an invalid port name on Open and a reopen that fails inside ReadLine.